The static field in HelpProvider that holds the culture-specific documentation folder is named CultureInfos. That name suggests a collection of culture objects, not a path, so readers misread it. Give it a name that says it is the localized documentation path, with no change in behaviour.

The field is a string: the directory of the app's base folder joined with ChmPathLocation, LocalCulture and a trailing separator. The doc comment already calls it something like C:\App\Documentation\en-US\. Executed uses it only as the prefix for the CHM file passed to HelpMessage.HtmlHelp_HelpContext. The name CultureInfos hints at System.Globalization.CultureInfo and reads as plural, which does not fit a single folder path. Renaming it to CultureDocumentationPath makes the code say what it holds.

This is a pure rename. The initializer expression stays the same, and so does the field's position below LocalCulture and ChmPathLocation, which the comment says the static initialization order depends on. The field is private static, so the reference in Executed is probably the only one, but I'll search the project to confirm before building. The help lookup behaves the same, so no new test is needed beyond checking that the build still compiles.